The grid test for the "+N" earn text above a panda checks its movement only loosely. It accepts any height between just above 60 and 200, and it can catch the text mid-animation. I want the test to pin the exact rise of 70 above the resting spot and the exact return to 60 once the text hides.

Right now the test reads `earn.localPosition.y` as soon as the earned text has been seen, and it only asserts a range from 60.1 to 200. That passes whether the rise has just started or has overshot, so it says little about how far the text should travel. It also polls with `Host.Wait(0.1f)` and runs before `Run("wait 10")`. That puts extra waiting between `before` and the `GrowthValue` check, which probably loosens what that growth bound actually measures.

I'll move the earn-text check after the growth assertion so its waiting no longer falls inside the growth window. To get a clean cycle, I'll step single frames with `Engine.Frame()`: first until the current text hides, then until the next one appears. That way I start exactly at a fresh show rather than partway through a tween. After `Host.Wait(1)`, the rise should be complete, and I assert exactly 60 + 70. Then I wait for it to hide and assert 60.

This assumes the rise finishes within a second and the text is still visible at that point. It also relies on the final position being exact, since the assertion compares floats for equality. I still need to confirm both against the animation's timing.